The report enums carry duplicate alias names such as IndependentMobleQuery, MobileBaidu, ProvinceBaidu and OTHER. The screen casts bare numbers into these enums. Each level, mold and device should have one name, and the screen should choose them by name so the codes stay readable and consistent.

Right now BaseReportLevel gives every value two names, and ReportMold and DeviceType give some of their values two names. The screen's choice handlers pick integers by button name and cast them, for example (DeviceType)value and 5 for creative. The report command switches on the Independent* and *Baidu aliases. The test ScreenNumbersMeanTheCommandsChoices exists only to pin down that those casts and aliases agree. The real problem is the duplication and the bare numbers. So I am dropping the aliases, having the command switch on Account, Plan, Group, Word, Creative, Queryword, Data, Region and City, and having the screen assign enum members directly.

With no casts and no aliases left, that test no longer holds anything together. Its alias members also will not exist, so I am deleting it rather than rewriting it. The underlying numbers stay as declared: Queryword is 11, Word is 4, Creative is 5. Anything that persists those numbers probably keeps working. Other references to the removed aliases still need a search.